The web utility module and its neighbouring utilities are full of misspelled identifiers. Examples are the texture download and cache dictionaries, "NOT_CONETCT", "LeaveChanngel", "BindApplicationPase", "SwtichOrientation" and "isPortriait". The web response handling also compares against bare numbers such as 20000, 40003, 40004 and 404 instead of the named message codes. I want the spellings corrected and the numbers expressed through the existing code constants. Callers then use the corrected public names: NOT_CONNECT, LeaveChannelAll, BindApplicationPause/UnBindApplicationPause, SwitchOrientation, isPortrait and SetPortrait. Runtime behaviour must stay exactly the same.

The web utility builds its texture bookkeeping on m_webDownLoadTextrueDic and m_TextueCacheDic. OnWebRequestHandle takes its event argument under the name handler, although it is an event args object rather than a handler. The brace-stripping helper tracks its position in lefIndex. All of these names are wrong or misleading, and they repeat across LoadTexture, UnLoadTexture, UnRegisterDownLoadTexture and both the success and failure branches. The JSON content type string sits in a field called m_JsonContent, which reads like a payload, not a MIME type. The Update loop accumulates Time.deltaTime * 1, and the multiplication does nothing.

The more meaningful problem is the bare response codes. The success branch tests resp.code == 20000. It suppresses the popup for 40003. It passes 20000 to ShowLoadingSign after a download or texture response. ShowLoadingSign clears every sign on 40003 or 40004. The failure path shows message 404 and resets loading with 404. The comments explain what these numbers mean, but the code does not. MessageCode already holds named constants for them. The only one I can be sure of is the 404 one, spelled NOT_CONETCT, so I am fixing that spelling to NOT_CONNECT in the same pass. I will switch to MessageCode.API_Success_Code, CHECK_TOKEN_OUT_ERROR, CHECK_TOKEN_ERROR and NOT_CONNECT. Before relying on them I still need to confirm that those constants hold exactly 20000, 40003 and 40004. If any value differs, the success test or the token-expiry handling would silently change.

I considered renaming only the private fields and leaving the public misspellings for later. The same typo family also shows up in interfaces other modules call: LeaveChanngel, BindApplicationPase, UnBindApplicationPase, SwtichOrientation, isPortriait, SetPortriait, ClossAllView and the widht parameter. Fixing them together means callers change once. I am turning LeaveChanngel into LeaveChannelAll rather than just LeaveChannel, because the intent appears to be leaving every channel. JoinChannel already exists and I do not want names that read like a pair. In YouMeUtility I am renaming m_renderTextureDic to m_videoTextureDic, since it maps user ids to callbacks for video frame textures. I am also renaming SetApplicationPause's parameter b to pauseStatus. I am leaving PostJosn on WebRequestComponent alone here, because it belongs to that component's own API.

Every rename is mechanical and must keep behaviour identical. The edge cases are the spots that depend on exact keys and values. The texture cache is still keyed by the unexpanded responseId or response URL. The failure loop still removes at most one entry and then breaks. The 40003 case must still skip ShowMessage, while 40003 and 40004 must still clear m_LoadingSignDic whatever the value of success. Removing "* 1" leaves the once-per-second reachability sampling unchanged.

Outside this file, every caller of the renamed public members has to be updated. That means implementers of IYouMeHelper and the orientation helper for LeaveChannelAll and CloseAllView, anything that binds application pause, and any UI code reading isPortrait or calling SwitchOrientation and SetPortrait. Any reference to MessageCode.NOT_CONETCT also has to move. The compiler will catch missed C# references. I should still search for string-based or reflection use of these names, and for serialized field names on MonoBehaviours, where a rename could drop data without an error.

Tests should pin down the numeric identity and the routing. API_Success_Code must equal 20000, CHECK_TOKEN_OUT_ERROR 40003, CHECK_TOKEN_ERROR 40004 and NOT_CONNECT 404. A 20000 response must report success to every listener. A 40003 response must report failure, show no message and clear the loading signs. A 40004 response must clear the signs and show the message. A failed request must show the 404 message only when no signs remain pending. A repeated texture download must still hit the cache and increment its count.